The spirometry report code has misspelled and vague identifiers. One is a field that holds the ids of trials marked with a "V" in the table, and another is a local for the cell text inset in the table-row routine. Related report classes have the same problem: a constructor parameter for page orientation, a temporary string for the patient info line, and a logo bitmap. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled names with no change to report output.

In this class, the list of trial ids whose BestOrder is 3000 is stored in a field spelled `checkededTrialsIds`. It is filled in the constructor and read when the first table row decides whether a trial column gets "V". `PutTableRow` uses a local `offsetMarging` of 0.1 as the horizontal inset on both sides of each cell. Neither spelling carries any meaning, so I rename them to `checkedTrialsIds` and `offsetMargin`. The field is private state, and the margin is a local used only in the `PutText` call in that loop. The field has three uses here: the declaration, the assignment in the constructor, and the `Contains` check. I still want to search the project to confirm no partial class or reflection refers to the old field name. The change is purely a rename, so the values, the 0.1 inset arithmetic and the "V" logic stay exactly as they are.

I am doing the same cleanup in the sibling report files. In `ReportSpiro` I rename the `pageOrienttion` parameter to `pageOrientation`. Because it is a public constructor parameter, a caller that passes it by name would break, so I need to check call sites for named arguments. The generic `tmp` for the patient info string becomes `patientInfoLine`, and `img1` becomes `logoImage`. No behaviour should change. A rendering test that compares generated report output before and after would pin that down, along with a clean build.